When a contact record is added with format arguments, listeners on "Character.AddContactRecord" are notified before the arguments are filled in. Any listener that reads Args, such as a UI or log that builds text right away, sees null instead of the "甲|乙" style value. Listeners should get a complete record, including its time, at the moment they are notified.

Right now ChrSocialData.AddRecord(string textID, params string[] args) calls AddRecord(textID, true). That overload builds the SocialRecord, stamps Time from TimeModel.TotalMinutes, adds it to Records and broadcasts straight away. Only afterwards does the caller set Args on the last entry in Records. So the event goes out with Args still null. The current test doesn't catch this because it keeps the record references and checks them after the fact, when the later change has already shown up. I could move the Args assignment before the broadcast inside the two-argument overload, but that would still leave two entry points each doing half of the work. Instead I'll have both public overloads build a fully populated SocialRecord and pass it to one private method. That method sets Time, adds the record and broadcasts, so nothing changes the record after the event fires.

The test should capture values at the moment of the broadcast, not references: the character id, Text and Args. The plain-text record should have null Args, and the two textID records should have "甲|乙" and "甲|乙|丙|丁". The test should also check that Records holds three entries, that IsTextID is false for the first and true for the last, and that Time on the last equals Now.